A few integration tests in the VimAutomation test suite assert on complete inventory listings: every resource pool name, every role name, every custom attribute. These are stable only while the simulated environment holds exactly the objects the test expects. When other tests or fixture data add pools, roles or annotations, these tests fail even though the code they exercise works. The tests should check only what each one is about, namely that the specific object was removed or kept. That way they stay correct no matter what else exists in the inventory, and they run in any order.

Three tests end with a full inventory dump. The resource pool test moves Pool-Test under Pool-Dev, then under the cluster, then removes it. It closes by listing every pool name, sorted and comma-joined, and expects "Pool-Dev,Resources,Resources". The permission/role test creates FolderOps, assigns and removes a permission, and removes the role. It then joins all role names and expects "NoAccess,ReadOnly,Admin,VMOperator". The annotation test removes Budget and joins every remaining annotation with its target type, expecting "Owner:VirtualMachine,CostCenter:VMHost".

The weak point is that each final assertion encodes the whole inventory. Another test or fixture that adds a pool, role or custom attribute, or even a change to ordering, breaks these tests for reasons unrelated to removal. The role list has no sort at all, so it also depends on the server's return order. The annotation list has the same order dependence.

What each test really cares about is that the removed object is gone. So I narrow each query to that object by name. For pools, I call GetResourcePool with @('Pool-Test') and check that Count is "0". For roles, I call GetRole with @('FolderOps') and check Count "0". I still need to confirm that a filtered lookup with no match returns an empty collection and does not throw, because Count on $null in PowerShell is 0 anyway. For annotations I take a slightly different route. I keep the unfiltered GetAnnotation call and filter with Where-Object Name -in 'Budget','CostCenter'. Expecting only "CostCenter:VMHost" then proves two things: Budget is gone, and a sibling attribute survives the removal. That guards against an over-eager delete. I could have queried Budget by name and counted it, but keeping CostCenter in the check is worth the small extra pipeline. I drop Owner from the check. It is a separate attribute the test only sets a value for, and checking it adds no removal signal.

There is an edge case in the annotation output. With one match, the pipeline emits a single string and not a joined one, so the expected array gets one element, "CostCenter:VMHost". If a filter ever matched two items, the result count would change and the assertion would catch it. That is the behaviour I want.

The earlier assertions stay as they are: pool parent ids, the root pool id, the privilege list, the permission principal/role/propagate line, and the annotation values. Only the last element of each expected array changes. No production code changes. The tests now pin down that removal deletes the targeted object, without depending on how many other objects the inventory holds.